The HistogramEqualize filter no longer fits the extension model's current interface layout. Its display name, internal name, progress notifier and cancel flag are still tied to the older extension interfaces, and its SetDefaultParams is not bound to any interface at all. It should build and behave like the other filters, so the host can reach all of these members, including default-parameter setup, through the filter interface.

Right now HistogramEqualize maps DisplayName and InternalName to INPSExtension, and ProgressNotifier and CancelFilter to INPSHostedExtension. SetDefaultParams is a plain public Sub with no Implements clause. The sibling filters (Posterize, Median, Evdevan, HSLMixer, NightFilter) are all moving these members onto INPSFilter and leaving only ExtensionHost on INPSHostedExtension. That suggests INPSFilter is now where these members are declared. In VB, every interface member needs an explicit Implements binding, so a SetDefaultParams that is merely public does not satisfy INPSFilter.SetDefaultParams. The old INPSExtension and INPSHostedExtension targets would then break the build or leave the filter contract unmet. Keeping dual bindings, the way Evdevan used to, would only tie the class to declarations that other filters are dropping, so I bind each member to INPSFilter alone.

Two members this edit doesn't touch still need checking. I have to confirm that Parameters in this class also targets INPSFilter. I also have to confirm that ExtensionHost, whose doc comment mentions INPSExtensionHost, stays on INPSHostedExtension as it does in the other filters. A test should hold an INPSFilter reference to a HistogramEqualize. It should call SetDefaultParams and check that ColorSpace becomes RGB and that ChannelA is False. It should also read and write DisplayName, InternalName and CancelFilter through that same reference.